The batch upload control is hard to read because many local variable names are misleading, misspelled or meaningless. For example, a variable called `csvFile` actually holds any file path. Others include `fulFolderPath`, `tempColur`, `objSize`, `objSizeUserWise`, `onlyFileName`, `BasePath2`, `_path` and `s_fulllPath`. Anyone tracing the upload, queue-size or file-move logic has to keep decoding what each one holds. I want these locals renamed so each name says what it contains, with spelling fixed. Behaviour must stay exactly the same: the same queue calls, the same paths and the same messages.

The upload routine first checks that RootPath exists and measures its size with CalculateFolderSizeInMB. It passes that size to CheckUploadQueueStatus. For each user folder it measures the size again and logs an in-progress queue entry with AddInProgressUploadExe. It then walks the files and subfolders, and at the end marks the queue entry completed, or marks it as an exception on failure. The two sizes are held in `objSize` and `objSizeUserWise`. Those names say nothing about the unit, or that one is the whole root and the other is one user's folder. I plan to call them `rootSizeInMB` and `userSizeInMB`. That matches the helper's name and makes the queue calls self-explaining.

In the file loop, the iteration variable `csvFile` is wrong. The loop runs over everything from Directory.GetFiles(path), and the value gets parsed for a colour hex in parentheses and handed to FindOrCreateTab as `fileName:`. `filePath` is the honest name. `fulFolderPath` is just a typo, so it becomes `fullFolderPath`. The same goes for `tempColur`, which becomes `tempColour` in the subfolder branch, next to the already-correct `tempUpColour`.

The file-moving block splits `filepath` on BatchUpload.RootPath and uses the second piece to build a destination under DeletedPath. Calling that array `onlyFileName` is misleading. It holds path fragments, and the piece used is a relative path, not only a file name, so `pathParts` fits better. In the image-handling branch, `BasePath2`, `_path` and `s_fulllPath` become `dividerPath`, `encodedName` and `fullPath`. The first is the folder/divider directory, the second is the URL-encoded file name with `%` swapped for `$`, and the third is the combined path passed through ChangeExtension.

I'm keeping this purely to renames of locals. The parsing code has real oddities, like the chained Split/Substring in `upfolderPath`, and cleaning those up is tempting. But restructuring them would mix behaviour changes into a readability pass. It would also be hard to verify without upload fixtures. Renaming is mechanical and reviewable. I'm also leaving `filepath` in the move block, the `fileName` array and the other `*FolderNm` locals alone, to keep the scope tight. Some of them would still benefit from a later pass.

The main risk is shadowing or collision. A new name could clash with another local or a parameter in the same method. `filePath` in particular needs a look, since the move block already uses a lowercase `filepath`. C# is case-sensitive, so the two should still be distinct, but I'll confirm the scopes don't overlap in a confusing way. `fullPath` and `dividerPath` also need checking against other locals in that method. Because these are locals, nothing outside the method is affected. A companion control gets the same treatment for `arr1`, `rcs` and `combindIndex`.

There is no new behaviour to test. What a check should pin down is that a sample batch still produces identical queue calls, with the same sizes passed to the check, add, completed and exception methods. It should also confirm the same tab lookups for names with `(colour)` suffixes, the same moved-file destinations under DeletedPath, and the same generated `_newFileName` for image files. A build plus one end-to-end upload run against a known folder tree should be enough.